The tag-access sub-functions compare reader result bytes against bare numbers. Some use 36, others 0x24, for the "no tag in field" status. They also throw ReaderErrorCodeException with a bare 63 or 0x3F when a command fails to produce a usable reply. The same meanings are written differently from file to file, so the code is hard to read and easy to get wrong. Each reader status and error should be referred to by its meaning. Behaviour must stay exactly as it is now.

In this file, three methods send a command and check the result byte. A result of 0 is success. A result of 36 means no tag, and the method returns null (or false for the write-style method). Any other result is rethrown as a ReaderErrorCodeException carrying that byte. If the code falls through without a usable reply, each method throws ReaderErrorCodeException(63). Most of the sibling sub-function files write the same two values as 0x24 and 0x3F. So one concept appears in two spellings, and nothing in the code says what either number means.

The protocol layer already has names for these values, Protocol_3000.Status.NoTAG and Error_3000.COULD_NOT_EXECUTE, so I will compare and throw against those. Defining new local constants per file would only repeat the scattering. The status is an enum and GetResultByte returns a number, so the comparison needs an explicit (int) cast. For the exception constructor I pass Error_3000.COULD_NOT_EXECUTE directly; whether that compiles depends on its declared type, so it still needs a check. I also need to confirm that NoTAG really equals 36 and COULD_NOT_EXECUTE equals 63. If either differs, this stops being a pure rename.

The same substitution has to be made in the other sub-function files that use 0x24 and 0x3F. One ISO15693 path throws 0x24 as an error code rather than comparing against it. There 0x24 means something else, so it should get its own name, not NoTAG. Some files may also need an extra using directive. Tests should pin down three cases: a reply with result 36 still gives null or false, a non-zero other result still rethrows that byte, and an invalid or missing reply still raises code 63.